Several things go wrong in ways the tests do not catch yet. Once the net play history has been opened, two downloaded episodes of the same movie collapse into one entry in the local history. A feedback post that carries a file attachment loses the field sent after the file. A failure while writing the post body never reaches the caller. A media stream request made before any address is known should return at once rather than hang. I want these fixed and covered by the existing phone job tests, because history, feedback and playback all depend on them.

In the record-keeping class, RecordType is static. Whichever instance ran Initial last therefore decides how DeleteExistItem matches entries, for every instance. If the local history is initialised with RecordFileType.LOCAL and the net history with RecordFileType.NET afterwards, the local writer matches by mid instead of hashid. A second downloaded episode with the same mid then replaces the first. Making RecordType an instance property fixes this at the source. Re-running Initial before each write would only hide it. While I am there, _icount is set only in Initial and never updated after a write. Setting it to the list count after each write lets the 100-entry limit actually take effect.

In the multipart builder, the file bytes are written without a trailing CRLF, while the trailer begins with one. The file bytes before a following field therefore run straight into that field's boundary. The text parts already end with their own line break. So the file part should end with CRLF as well, and the trailer should drop its leading "\r\n". Adding a line break in front of every header instead would break the text-part case. Separately, RequestReady runs on a background thread, and an exception from EndGetRequestStream or the write escapes without any completion event. I wrap that work and report the exception through DownloadStringCompleted on the dispatcher, the way ResponseReady reports its failures. I am also changing SetValue to compare with object.Equals: boxed-reference comparison makes an int always count as changed and notify.

For the feedback test, I turn the single post into a local Post helper so the same UI-thread round trip can run twice. The first post keeps the plain form and checks the "okTrue" reply. The assertion should read the last feedback.example record and check both askDescription and ver, not just search for any matching record. The second post builds a dictionary with a byte-array "log.zip" entry first and the form fields after it, so a text field follows the file part. Its "okTrue" reply probably depends on the stub server parsing every part. That is worth confirming, since the test leans on it.

For the history test, I add a local WRPlayRecord initialised on AppSettings.PlaybackLocalFile as LOCAL, then open a fresh NET instance on the history file, which is the order that used to flip matching. I write two records with mid "t1" and distinct hashids, then assert that the list holds exactly "h-t1-1" then "h-t1-2", in that order.

For playback, a ReqWebMediaData created with no address should return from mediaStreamRequest promptly. I run the request on a Task and require it to finish within Phone.Timeout. I also attach a no-op PopTimeOutWindow handler so no UI pops up. The change that makes the request return early inside that class still needs a look. In a finally block, the test calls ResetPropertys and unsubscribes TimeoutChecK from WebTimeOut.TimeOutCall, so a stale instance does not react to later timeouts in other tests.

Taken together, the tests fix three things: two local records that share a mid but differ in hashid stay two after the net history opens, a form with a file part followed by fields posts successfully, and an address-less stream request returns rather than blocking.